Vertex numbering is inconsistent. The engine numbers a wire's or polygon's vertices from 1, and the file format writes them as X1, Y1 and so on. The vertex list in the data model, however, counts from 0. Every place that crosses between the two has to shift the index by one, and any caller that forgets reads or moves the wrong point. One case is moving the second end of a wire by number. I want vertices numbered 1 to Count everywhere, so that an index means the same thing in every layer and these off-by-one mistakes stop happening.

Right now this engine object bridges the two conventions by hand. GetState_Vertex and SetState_Vertex take the engine's 1-based index and pass index - 1 to the vertex list. The parameter export loops from 0 and builds the field names as "X" + (i + 1). The bounding rectangle seeds itself from GetLocation(0). MoveByXY, RotateBy90 and Mirror all loop from 0 to below Count(). The segment hit test runs i from 1 to below Count(), measures the segment between GetLocation(i - 1) and GetLocation(i), and returns i. The code is correct only because each site remembers to translate, and every other consumer of the list has to do the same thing.

The underlying problem is that the list and its users disagree about what "vertex 2" means. One fix would be to keep the list 0-based and audit every caller for the shift, but that leaves the trap in place for the next caller. I'd rather move the convention into the list itself. GetLocation, SetLocation, Insert and Remove would take 1-based numbers and subtract one internally. Then this class, the serializer and the engine all speak the same numbering, and the translations disappear.

Under that change, GetState_Vertex and SetState_Vertex pass the index straight through. The export loop runs from 1 to Count() inclusive and uses i for the field names. The bounding rectangle starts from vertex 1 and scans vertices 2 through Count(). The move, rotate and mirror loops run 1 through Count(). In the hit test, the loop bounds stay the same and the segment becomes (i, i + 1). That is the same pair of points as before, so the returned segment number keeps its meaning. SetLocation past the end still grows the list, but the rule shifts: an index greater than Count grows the list to exactly index entries, so setting Count + 1 appends one entry. Insert at n puts the new location at number n and moves the later ones up by one.

This touches every reader of the list, not only this file. The object export in the file-format code has its own loop and X/Y naming. The GetPoints extensions in the core and in the harness both start at 0. Another object's MoveByXY loops over its vertices the same way. Assign on the list copies from a source list and needs 1-based bounds too. Any test that reads the second vertex with GetLocation(1) has to use GetLocation(2). Beyond those, I still need to search the rest of the project for GetLocation, SetLocation, Insert and Remove calls that pass a 0-based index.

Tests should pin down the new meaning from the outside. Round-trip load tests should read the second vertex as number 2. A builder test should set vertex 2 of a wire to a new point and check two things: the pin at the untouched first end stays joined, and the pin the moved end left is now unconnected. A migration test that builds a shape from vertices, such as a blanket given by two corners, should read its result by iterating 1 through Count, which confirms both the numbering and the order of the points.